The reserved-balance routines still read RB_Amount into a local (AccAmount) that nothing uses, and a comment talks about it. This dead read produces compiler warnings and suggests the hold amount matters when it doesn't. Clean it up without changing behaviour.

In this routine I load the ECS_Res_Balance row and copy RB_AccId, RB_Amount, RB_Desc and RB_Date into locals. AccAmount, taken from RB_Amount, is never used afterwards. The posting always uses the Amount argument, and the comment above the locals says exactly that, yet it mentions AccAmount as if it mattered. I drop the local and reword the comment so it only says the posted amount may differ from the hold. I could instead post AccAmount, or check it against Amount. That would change behaviour, though, and this is only a tidy-up.

Nothing else in the method reads AccAmount, so behaviour stays the same. The RB_Date conversion and its throw on an empty or null value stay as they are. The same unused RB_Amount read appears in a sibling routine and gets removed there too. Tests need to show that the posted amount still equals the Amount argument.